The possession aggregator no longer lines up with the shared football domain enums. Its danger-zone names, its "unknown zone" value and the phase type it uses to pick first-half possessions differ from what the danger-zone calculator, the game setup and the play-by-play code now use. The project should build again. Per-zone possession must be reported in the same four-zone order the calculator produces. Possessions with no zone must still be left out, and the half-time view must pick up the first regular half that game setup actually records.

The possession aggregator keeps a fixed OrderedZones array and builds a minutes-per-zone dictionary from it. It skips possessions whose zone is the "unknown" value and then maps the four dictionary entries, in order, onto the ZonesPossession constructor. It still refers to Defensive, DefensiveMidfield, AttackingMidfield and Attacking, to DangerZone.Unknown, and to PhaseType.NormalTime for the half-time filter. The danger-zone calculator now orders its zones as DefensiveThird, MidfieldLeft, MidfieldRight, AttackingThird and returns Unspecified when it cannot decide. Game setup registers halves as PhaseType.Regular. So this file references members that are probably gone, and its half-time phase type probably never matched what setup produces anyway.

The fix is to rename the references, not to add a translation layer. The dictionary is keyed only by the four ordered zones, and a possession in any other zone would throw on lookup. That means OrderedZones has to be exactly the calculator's four zones, in the calculator's order, or real possessions would crash the aggregation. The filter has to compare against Unspecified, the value the calculator and the pitch-state DangerZone fallback now return, so that zoneless possessions still add to neither the zone splits nor the team totals. CreatePossessionZones must read the same four keys in the same positions, so the first argument stays the defensive end and the last the attacking end. The half-time filter should use Phase(1, PhaseType.Regular), which matches both game setup and the play-by-play half-time bound.

Tests should pin three things. Minutes in each calculator zone should land in the matching ZonesPossession argument. A possession with an Unspecified zone should leave every split and total unchanged. The half-time result should include possessions that start in the first regular phase and exclude later ones.